On a tablet without an accelerometer, any other sensor that reports Ready (an ambient light sensor, for example) makes the accelerometer check return true. The app then treats rotation as available. The check should report true only when a ready 3D accelerometer is present.

ChkAcceleroMeterEXist loops over the sensors it gets back and returns true as soon as one of them has State equal to SensorState.Ready. It already builds a Guid for the accelerometer sensor type, but nothing uses it. So the method answers "is any sensor ready", not "is an accelerometer ready". I am adding a second condition so that a sensor counts only when it is ready and its TypeId equals that accelerometer Guid. Filtering on TypeId inside the existing loop is the least disruptive fix, because the Guid is already there. I am keeping the catch-all exception path that returns false. The summary comment needs to change to match.

Cases to check: a ready non-accelerometer sensor now gives false, and an accelerometer that is not ready still gives false. The test should use a fake sensor list with only a ready ambient light sensor. It should assert that the accelerometer popup (PopUpApp_Acc) is not launched and that the rotation button stays highlighted.